When a response listener chains a follow-up request from inside the response handling of the `Request` component, that new request gets disposed as soon as the first response finishes processing, so the follow-up breaks. After handling a response, only the request that was actually answered should be disposed.

`TreatResponse` logs `uwr.responseCode`, sends connection errors to the network error dialog or routes HTTP and protocol errors through the configured response codes, hides `loadingPanel`, and then calls `uwr.Dispose()`. Listeners are invoked somewhere in that handling. If one of them prepares and sends another request, the `uwr` field probably now points to the new `UnityWebRequest`. So the final dispose destroys the in-flight follow-up and leaves the answered one undisposed.

The fix is to capture the field into a local (`answered`) at the top of `TreatResponse` and dispose that local at the end. I keep using `uwr` for everything before dispatch, since it is still the answered request at that point. Guarding with a null check or comparing references would not help: the field is correctly replaced. What is wrong is disposing whatever it holds at the end. I update the comment to explain this. A test should chain a request from a response listener and check that the second request completes and that the first one is disposed.